The test for the CSV export no longer describes the output we want. The stock list file should carry every stock card, not only some of them, and its header should follow the column layout the importer expects, from KOD through GRUPLAR. Each row should carry its barcode, name and group. In the account (cari) file, the city and district columns should be left empty while the country stays filled. The test should lock in this output so the files we hand over for import keep the agreed shape.

Right now the test expects the supplier row in the account file to carry ANKARA and ÇANKAYA as city and district. It also expects the stock list to hold only STK001 and STK003, in that order, with the STK003 row ending in TEMİZLİK. The stock header is checked only through its first field, KOD. That pins an output that is incomplete: STK002 and STK004 never appear, and nothing guards the column order of the stock header.

I want the test to state the full stock header string exactly, since the column order is what the import reads. For the stock rows, I don't want to depend on row order. The export may not promise one, so I skip the header, take each row's first field, sort the codes and compare them to all four stock codes. For STK003 I check that some row starts with its code, barcode 8691693000013 and name "Çamaşır Suyu 2 L" and ends with TEMİZLİK. That confirms the barcode, name and group columns line up without tying the check to prices or currency, which are more likely to change.

In the account row I keep the prefix check and TÜRKİYE as the country, but expect two empty fields for SEHIR and ILCE before the email. The header, the length of 3, the opening-year list matching the current one, and the movement file checks all stay the same. I still need to confirm that the exporter writes empty city and district values and includes stock cards that have no movements. If it does not, the code needs to change along with this test.